EPUB import and export have drifted out of step with the document model and do not build. Chapter images do not load reliably, because each image reference is resolved against the wrong base instead of the chapter file that contains it. The export also reads member names the model no longer provides: for contents links, for table header cells, and for where an image is anchored. I want EPUB round-trips to work again. Images from each chapter should resolve relative to that chapter. Table header rows should come out as header cells, and contents links and anchored images should land on the right paragraphs, matching the Word export.

On import, each chapter's XHTML is parsed with a callback that loads images. That callback currently passes DocumentFormats.ResolveEpubPath(path, rel), where path and rel are the first two values the parser hands back. The comment just above says image paths resolve against the chapter's own path, and that is not what happens: the chapter object ch is never used as the base. The first callback value is the image reference itself. It needs to be resolved against ch.Path, so an image written as "../images/a.png" in "text/ch1.xhtml" becomes a real entry name. The second value, rel, then has to go on to LoadImage as its own argument instead of being used as a path. That means LoadImage takes one more parameter than this call gives it today. I still need to check its signature and what rel holds there, and update every other caller.

The export side has three stale member accesses. The contents-link preview records expose ParagraphIndex and TargetBookmark, not SourceParagraphIndex and TargetAnchor. The Word export already builds its link map from the paragraph index and target bookmark, so I make linkBySource and contentsTargets read the same members. Images are placed using AnchorParagraphIndex, the same name tables already use in this loop, instead of ParagraphIndex.

For header cells, the code asks each cell c.Header. The table now describes its header as a count of leading rows, table.HeaderRowCount. The row index y is already available from the Select on table.Rows, so a cell becomes th exactly when y is less than HeaderRowCount and td otherwise. I read this from the table rather than trying to bring back a per-cell flag: it is what the model stores, and it keeps the whole header band together. If the count is zero, every cell stays td. Cells spanning down out of a header row keep their rowspan attribute, as they do today.

A few edge cases need care. A chapter in the package root, or an image reference with "..", depends entirely on ResolveEpubPath getting the base right, so I resolve against the chapter path and not against the OPF. The images loop still runs once per paragraph index, so an image anchored past the last paragraph would only be emitted if the surrounding loop reaches that index; I should check the loop bound against how tables are handled. The image prefix still increments per chapter, so ids stay apart between chapters.

Tests should pin down four things. An EPUB with chapters in a subfolder and images referenced through a relative path imports with the image data present. A table with HeaderRowCount of 1 exports its first row as th and the rest as td. A contents block exports with each entry linking to its heading's bookmark. An image anchored at paragraph n appears right before that paragraph's element.